After the document is saved, the character and page counts are read from Word with explicit integer casts that add nothing. This clutters a spot that decides whether the document stays open. The reads should be plain, with counting and limit checks unchanged.

After `Doc.Save()`, the code calls `Doc.ComputeStatistics` with `wdStatisticCharacters` and `wdStatisticPages` and casts each result to `int` before storing it in `fontCountV` and `pageCountV`. As far as I know, the Word interop method already returns `int`, so the casts are redundant. They only make the reader wonder whether some conversion happens here. Dropping them keeps the value and type the same. I still need to confirm that `fontCountV` and `pageCountV` are declared in a way that accepts an `int` without a cast. If either were narrower, the cast would be doing real work and could not go.

I'll leave the separate `wdStatisticParagraphs` call alone, since its result is not assigned and this cleanup is about the casts. The check that follows should behave exactly as before: per the comment, it sets Cancel for over 3000 characters or over 4 pages. A test or manual check should pin those limits on both sides of each threshold.